The nozzle-care helper in the TeldaTia tools is harder to read than it should be. The property that gives the location of the per-user history file has a name that looks like a typo of the File class, and it sits right beside calls to File.Exists and File.ReadAllText. The inkjet-model check also copies its parameter into a one-letter local for no reason. I want these tidied so the code reads clearly. Behaviour must not change: the same file location, the same load and save handling, and the same model matching. This is part of a wider readability pass across the project.

Today NozzleCare builds its state file path through a static property called File_. It combines LocalApplicationData with "TeldaTia" and "nozzle-care.json". The loader checks File.Exists(File_) and then deserializes File.ReadAllText(File_, Encoding.UTF8) with JavaScriptSerializer, falling back to a fresh State. The saver creates the directory from Path.GetDirectoryName(File_) and writes the serialized state. Having File_ and File side by side invites misreading. The name also says nothing about what the value is. IsInkjetColor does a null-or-empty check, then assigns model to a local m and runs the two regexes against m.

I'm renaming the property to StatePath. The name says what it is, the path of the persisted State, and it no longer collides visually with System.IO.File. I'll keep it a computed property instead of caching it in a field. That avoids moving the GetFolderPath call to type initialization, which would change when it runs. Every use inside the load and save methods is updated. The property is private static, so references outside this class are unlikely. I'll still search the project for File_ before finishing. In IsInkjetColor I drop the alias m and use model directly. The string is never reassigned, so the alias adds nothing.

Edge cases: the null or empty guard stays first, so Regex.IsMatch never gets null. The exclusion regex still runs before the inclusion regex. A name matching both lists, for example one containing "EPSON" and "Mono", still returns false. The catch-all blocks in load and save stay as they are, so a missing file, bad JSON or a write failure behaves the same.

Nothing else needs to change with this. The other edits in the same pass, such as the Task.Run type arguments and the renamed locals in Setup, are separate cleanups. A test should check that IsInkjetColor returns false for null, "" and a LaserJet name. It should return true for names like "L3150" and "EcoTank" and false for a longer token like "L31500X". It should also check that a save followed by a load of the State round-trips through the same path.